The status bar visibility property on the main view model is misspelled "StatusbarInfoVisiblity", and the two drop handlers for the 2D and 3D views use underscore-prefixed, field-style names. This is inconsistent with the rest of the codebase, and the misspelling is easy to trip over when binding. The property and handlers should carry correct, conventional names. Status bar behaviour and drop handling must not change.

The view model exposes StatusbarInfoVisiblity with a backing field of the same misspelling. It raises NotifyPropertyChanged with the literal string "StatusbarInfoVisiblity". The window's dock-selection code sets it to Visible when View2DDockWin is selected and to Hidden for View3DDockWin and for everything else. I am renaming the property, the field and the notification string to "Visibility" together. Because the notification is string-based, renaming only the property would compile but silently break change notification. The three assignments in the selection handler follow the rename. The drop handlers _view2d_Drop and _view3d_Drop become View2D_Drop and View3D_Drop. That matches the View2D and View3D naming used elsewhere and drops the field-like underscore style. Their bodies stay as they are.

The main risk is in references the compiler won't catch. The handlers are probably wired to the views' Drop events, either in XAML or by subscription in code, and those references need updating. Any XAML binding to the status bar property by its old name also needs a look, since a stale binding path only fails at runtime with a binding warning. A test should check that the status bar info is visible with the 2D tab active and hidden on the 3D tab and other tabs. It should also check that dropping a file onto each view still reaches its handler.